In the person view models, the UI state rules do not say clearly what they drive. Most are declared with a neutral "no effect" style flag. The "detail view is always visible" rules use a generic control flag, and at least one rule is declared as "disabled". Because of this, buttons, master-data lists and marital-status options do not reliably follow their rules, and the always-visible detail lists are not clearly tied to visibility. Every rule should state whether it drives a control's enabled state or its visibility, so the UI behaves the same across all these view models.

Right now the constructor builds a long series of UIStateValue and AsyncUIStateValue objects, and nearly all of them pass UIStateFlag.None. That covers the master-data loaders for cities, states and ranks, the federal-states field, the New, Remove and Detail commands for names, first names, former first names, nationalities and former nationalities, and the whole block of marital-status options. The five "so dumm das auch aussieht" rules pass UIStateFlag.StateControl, and each of them has Rule = () => true, because the detail list is meant to be always visible. uiProfessionRanks also passes StateControl, but its rule is IstSoldatOderBeamter. A sibling view model creates uiParentUnknownOrPostprocessing with UIStateFlag.Disabled.

The real problem is that the flag is supposed to say which control property a rule's result drives, and None and StateControl don't say that. A rule whose Rule reads stateEnabled.Value together with a selection check is clearly meant to enable or disable a button. With None, the state framework is not told to apply the result to anything specific. StateControl is just as vague for the visibility rules.

So I'm switching every rule whose intent is "usable or not" to UIStateFlag.Enabled, and the five always-true detail rules to UIStateFlag.Visible. uiProfessionRanks is the case I have to think about. It carries StateControl, the same flag as the visibility rules, but its condition is about whether the person is a soldier or civil servant. That field should be editable only in that case, not hidden, so it gets Enabled and not Visible. The sibling's Disabled flag also has to become Enabled. Its rule returns true when the parent is unknown or needs post-processing, and that only makes sense if true means "enabled".

I'm not keeping None as a default or adding a mapping layer that reinterprets None as Enabled. That would hide the intent again and leave the same ambiguity for the next rule someone writes. Writing the flag explicitly at each construction site is repetitive, but it reads correctly. The same edit is needed in every view model that builds these rules, including the ones with the same city, state, federal-state and previous-name blocks.

While I'm in this file I also want to remove a few things. The using directives for Else.Model.Extensions, Else.Model.FileMaker and Else.ViewModel.Extensions look unused here, and I'll confirm that they are before removing them. The field declarations for stateCities, stateStates and stateEnabled sit inside otherwise empty regions. The constructor still assigns all three, so they must be declared somewhere else in the class, probably in another part of a partial class or a shared base. I need to check that exactly one declaration survives.

Several things should be covered by tests. A Remove or Detail command should stay disabled while stateEnabled is false or nothing is selected, and become enabled once both hold. The always-visible detail lists should be visible whatever stateEnabled says. The rank field should be enabled only when IstSoldatOderBeamter is true. The marital-status options should still switch with their observed properties, such as FamilienstandLebenspartnerVerstorben. The city and state loaders should report enabled once their master data arrives, because stateEnabled depends on them. Code under ELSEDE should be compiled and tested with that symbol defined as well.